Starting a drag in our list boxes can hang the UI thread. If the click lands on an element whose visual-parent walk reaches a non-UIElement before reaching the list box or an item container, the lookup loops forever. The lookup should end without an item and no drag should start.

The lookup walks up from the clicked element. Inside the loop over data == DependencyProperty.UnsetValue, it asks source.ItemContainerGenerator.ItemFromContainer for an item. When there is none, it moves to VisualTreeHelper.GetParent(element) as UIElement. Short of finding an item, it stops only when element equals source. If the parent is not a UIElement, the cast gives null. The element != null guard then skips the body, data stays unset, and the while loop spins without advancing. The existing comment already admits this.

The smallest fix is to treat a null element like reaching the list box and return null, so no drag starts. I'd rather not skip non-UIElement ancestors and keep climbing. That would change which items are found, and a plain exit matches the "no item under the cursor" behaviour. The same pattern appears in several sibling files, including one that uses object.Equals. Each needs the same null check, and the comment here should say the walk now ends. A test should confirm the lookup returns null, rather than hanging, when a parent in the walk is not a UIElement.